The data-availability checkboxes on the sensor chart form are named logsCompressCheck and logsArchiveCheck, names that say nothing about what they control, which is the per-tower data-availability areas of the chart. The code is hard to follow because of this. I want them named for their actual role, with behaviour unchanged.

Right now logsCompressCheck is bound to checkBoxDataAvailabilityTower1 and drives ApplyPrimaryChartAreaLayout. logsArchiveCheck is bound to checkBoxDataAvailabilityTower2 and drives ApplySecondaryChartAreaLayout. It is also disabled while tower 2 loads and forced on after the tab refresh. Nothing about "compress" or "archive" matches any of that. Anyone reading the stacking logic, which sets heights of 77 or 86 and Y positions, has to translate the names in their head. A pure rename to PrimaryAvailabilityCheck and SecondaryAvailabilityCheck fixes this without touching behaviour.

The rename has to reach every place the fields are used. That covers the designer field creation, the layout row lists, the CheckedChanged wiring, the Text assignments, the state save and restore where this restore block lives, the enable/disable and forced-check code in the tower-2 loading path, and the summary comment on ApplySecondaryChartAreaLayout. I'm keeping the UiText keys LogsCompressText and LogsArchiveText as they are, so the displayed text stays the same. The field declarations probably need updating in another partial too. A check should confirm that saved state round-trips to the same boxes and that the chart-area layout is unchanged.